Every progress update sent to the web UI also forces a yield to the UI message loop, even when no repaint is needed. Callers that send many updates, or that run where yielding is unwanted, have no choice. Progress reporting should only send the message, and callers should yield where they need a repaint.

Right now ProgressReportingService.SendProgress forwards the task name, percentage and extra data to WebSocketServerManager.Server, if a server exists. It then calls ProgressUiHelper.YieldToUi unconditionally, so the yield happens even when no server is running and nothing was sent. That ties two separate concerns into one call. The service cannot decide where pumping the UI is appropriate, but every caller pays for it. I'm removing the yield so the method only sends, and rewriting the class summary to say callers yield where they need a repaint.

The risk is callers that relied on the implicit yield to keep the progress panel repainting during long loops. Those probably need an explicit ProgressUiHelper.YieldToUi call added, and I still need to check each SendProgress call site. A test should pin down that sending progress with no server is a no-op and does not pump the UI.